The licence-plate conversion table entity keeps its rows only as a raw `Data` string, so every caller has to parse and rebuild that string by hand. Callers need to read and write the table as typed character/value rows, both converting consistently in each direction.

Today the entity in Brarenix.Musketeer.Shared.ACEntities exposes `Data` as a plain string, along with fields like `IsEditable`. The rows are encoded in it: each row is one character followed by its decimal value, and rows are separated by ';'. A new `LPConversionTableRowItem` data contract carries a `char Character` and a `byte ValueDecimal`. I want a method on the entity that parses `Data` into those items and a method that writes them back. Keeping both directions together on the entity, instead of in UI or server helpers, means the format is defined in one place and the two directions cannot drift apart.

Edge cases: a null or empty `Data` returns an empty array. Empty segments are skipped. Segments of one character or fewer are skipped, since they have no value. The value goes through `byte.Parse`, so any non-numeric value or a value above 255 throws. That is worth pinning in a test, along with a round trip: writing a set of items and reading them back gives the same characters and values. `Character` can itself be ';', which would break the split, so I should probably check what characters the callers allow.